Opening the Privacy Policy page freezes the app until the policy request returns, and on a slow or failing connection the phone stops responding to any input. The page should open straight away and stay usable, with the policy text appearing once it arrives. On failure it should still show an empty area.

Right now the INPrivacyPolicyPage constructor builds the web view source from MSGetPolicy().Result, and inside MSGetPolicy the request itself is blocked on with _Client.GetAsync(_URL).Result. So the UI thread sits blocked in the constructor until the server answers, which freezes the whole phone. Because MSGetPolicy already reads the body with await, blocking on it from the UI thread also risks a deadlock when the continuation needs that same thread. I don't want to keep the synchronous build and only push the call onto a background thread, because the Source assignment must still happen on the UI thread. Instead I'll await GetAsync in MSGetPolicy. In the constructor I'll queue an async lambda on Dispatcher that awaits the policy and then sets VerticalStackLayout_TermsOfUser.Source, so the page opens empty and fills in later. The try in MSGetPolicy probably still covers failures, so the empty-div result should stay the same.

The test for this should hold the MSGetPolicy reply on the server and check that the phone still answers while the request is pending. After that it should check that the page is INPrivacyPolicyPage and that the policy text appears. That means wrapping the tap in the existing Privacy Policy login test with the session's responsiveness check.